The status and identity decoding code in the SelvaDex namespace uses placeholder local names such as tempByte, tempByte_1 through tempByte_5, tempData_1 and tempData_2. These names say nothing about the byte position or field they hold. That makes the decoders hard to read and review, and mistakes are easy to make when matching a position string to its element. I want each of these locals renamed to say which field it belongs to. Decoded output, element order and values must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Today the status decoder reads bytes out of pdoList and builds PDOElement entries for Internal_Temp, Present_Input, Event_Flags, Temperature, Power_Status and Power_State_Change. Each one gets a position string such as "[0]", "[1]", "[3]", "[4]", "[5]" or "[6]". Those strings sit in locals named tempByte_2, tempByte, tempByte_1, tempByte_3, tempByte_4 and tempByte_5. The numbering does not follow the byte index. For example, tempByte_2 holds "[0]" and tempByte_1 holds "[3]", so a reader cannot tell which string goes with which field without tracing it. Further down, the identity decoder puts the little-endian vendor and product IDs into tempData_1 and tempData_2 and passes them to Vendor_ID and Product_ID elements.

The real problem is that the names carry no meaning. The word "temp" is confusing here because one of the fields really is a temperature. tempByte_3 belongs to the Temperature element, while tempByte_2 belongs to Internal_Temp, so "temp" sometimes means temperature and sometimes means temporary. I want each name to match the value it describes. The position strings should be named after their element, for example internalTempPos, presentInputPos, eventFlagsPos, temperaturePos, powerStatusPos and powerStateChangePos. The ID values should become vendorId and productId.

I could also drop the locals and pass the literal "[n]" strings straight into each PDOElement constructor. The code already does that with empty strings for sub-elements. But the blocks declare the position near the top and use it many lines later, after the bit fields are decoded. A named local keeps the byte index next to the pdoList[n] read it comes from, and that pairing is worth keeping. A shared helper that formats the index would be a bigger change than this cleanup calls for. So I keep the same structure and only rename.

Each local is used only in a single constructor call inside its own block, so every rename touches just the declaration and that one call. The new names must not clash with locals already in scope. Names like temperatureByte, temperatureStatus, powerStatus and powerStateChange are already in use, so I add a Pos suffix rather than reuse those. For the IDs, I check that nothing else in that method already declares vendorId or productId. None of these locals are fields or parameters, so nothing outside the method can see them. I still grep the project for the old names to be sure no partial or related code refers to them.

I leave every value, shift, mask and string literal alone. That includes the odd "0" position string passed to the first Reserved sub-element of Power_Status. Changing it would alter the output, and this work is meant to leave behaviour untouched. If it is wrong, it deserves a separate look.

Tests should confirm that nothing changes in behaviour. Decoding a sample status payload that covers the byte ranges guarded by Datasize >= 5, 6 and 7 should give the same element list as before. That means the same PDOEnum values, raw values, display text and position strings "[0]" through "[6]", and the same sub-element counts and order. For the identity payload, a test should check that the vendor and product IDs still decode as little-endian 16-bit values from bytes 0–1 and 2–3, and that the trailing bytes still become one element each.